The page-kind enum that the schedule data view uses now has readable members: work schedules, table schedules and day patterns. This caching class still refers to the page kinds by older names, including a "none" fallback and a "table work schedules" page. Those references have to match the enum so the project builds. Navigating to a table schedule, removing table schedules and checking ownership must keep working on the table-based schedules tab.

This class asks the page controller for its visible page. It uses that answer to decide whether rows can be removed, whether the selected table schedule is owned by the current selection context, and which tab to show when an item is navigated to or when the table page is requested. Today every one of those checks compares against PageKind.TableWorkSchedules. The visible-page getter falls back to PageKind.None when the controller branch is not taken, probably when _pageController is null. The enum's members are becoming WorkSchedules, TableSchedules and DayPatterns, so those comparisons and assignments need the new names.

The table page maps cleanly onto TableSchedules. I use it in CanRemoveRows, IsSelectedTableScheduleOwned, RemoveSelectedRows, the navigation branch that handles an Experimentation.TableSchedule, and the method that switches PageController to the table page. The fallback needs a real choice. The enum probably has no None member now, so I return WorkSchedules. That is the page the view itself treats first, and its setter acts on it. The alternative is DayPatterns, which the view's getter reports for any unrecognised tab, but that reads as "unknown" rather than as a sensible default. The cost is that callers can no longer tell "no controller" apart from "work schedules page". Any code that compared against None still needs a look.

A test should check several things. Navigating to a TableSchedule should leave VisiblePage at TableSchedules and select that schedule. On the table page, removal should be allowed only for an owned schedule, and RemoveSelectedRows should delete through TableSchedules. The fallback value with no controller should also be pinned.